Running the updater on a job monitor summary a second time stacks event handlers: the summary, its completed objects, an area's media identifier and the children below each get handlers attached again. Roll-ups then run repeatedly and handlers pile up. A repeated merge should leave the handler count unchanged.

The method that resets the children state clears the counters and flags, and it also nulls _backupChildrenCollectionReference. Then, when subscribeChildrenRelatedEvents is set, it adds ParentOrChildren_PropertyChanged to the object's own PropertyChanged and calls RenewChildrenCollectionSubscription. On a second call, nothing removes the earlier self-subscription. With the backup reference already gone, the renewal probably cannot detach from the old collection and its children either, so every pass adds more handlers. I will keep the backup reference so the renewal can unhook what it hooked before, and remove ParentOrChildren_PropertyChanged just before adding it. Removing a handler that was never added does nothing, so the first call behaves as before. Tracking an "already subscribed" flag would be more state to keep in sync.

The overrides of SubscribeAdditionalChildrenRelatedEvents have the same flaw. That covers Data_PropertyChanged, OwnUnitary_PropertyChanged, the UnitaryCompletedObjects handler and MediaIdentifier.ComplexUpdateOccurred, and each needs the same remove-then-add. The UnitaryCompletedObjects handler relies on that instance never being replaced, which still holds. A test should count the invocation lists on every summary, its completed objects and an area's media identifier, recursively. It should then merge the same update again and assert the total is unchanged.